The level config helper has a method that guesses a level's boss entries by returning every non-team detail entry of a boss-type level. No row actually marks an entry as a boss, so the guess can be wrong. The goal is to drop this unreliable lookup from the config helper.

Today GetLevelBossDetails looks up the LevelConfig and returns an empty list unless its EnemyType is EnemyType.Boss. For a boss level it walks levelConfig.Detail, resolves each id through GetDetail, and collects every non-null entry whose IsTeam is false. Its own comment admits this is a guess taken from the caller, which is the CMD_BALANCE_GAME kill counting. Nothing in the data flags a single entry as the boss, so any non-team unit on a boss level is treated as a boss.

I'm removing the method instead of refining the heuristic, because without a boss flag in the data there is nothing sound to refine it toward. GetLevel, GetDetail and IsLastLv stay as they are. I still need to search the project for callers, probably the CMD_BALANCE_GAME handling, and decide how boss kills get counted there. Otherwise the build breaks.